When a browser (WebXR) session ends, the xr:session_end analytics event often lacks the runtime's end reason. If the session began only moments before, its run number is not yet known. End events should reliably carry the real cause, such as headset_removed.

RuntimeRun currently just does a Volatile.Read of _xrRun. That counter only advances when the runtime log has been read, and the log is read lazily elsewhere. So when xr:session_start arrives right after the runtime writes "session.begin", the run number is still the previous one. The later end event then asks XrEndCause about the wrong run, and the reason comes back null. The fix is to make the getter read the log first: take _gate, call ReadLog, return _xrRun, and Flush in a finally. That matches how the other log-backed members probably behave. I am not adding a polling loop or a delay, because a read on demand is deterministic and cheap.

This means every read of RuntimeRun now does file I/O under the lock, so callers on hot paths deserve a look. A test should fire the start event right after writing the begin line, then write an end line with reason=headset_removed, and assert that the end event's end_reason is headset_removed. The test should warm the hub first, so the timing is tight.